The separator label on the centre panel of one of our forms is called "Sperateline": a misspelling used for its field, its designer comment and the runtime Name it reports. We are already fixing misspelled identifiers across the project, such as DecativateUtility, FecthCompanyDetails and EnableComapnySelection, and this one should follow. The label should be spelled correctly everywhere it is named, so the code is easier to search and read. It must look and behave exactly as it does now: same position, size, border, colour and tab order. Any code or test that finds it by name must keep working.

Today the form's designer code declares a private Label field named Sperateline. InitializeComponent creates it and adds it to Centerpnl's Controls between listView1 and Logopicture. It sets ActiveCaptionText as the back colour, a Fixed3D border, location 320,18, a 1,0,1,0 margin, size 2,233 and TabIndex 32. It also sets Name to the string "Sperateline". The misspelling shows up in four places: the field declaration, the construction, the Controls.Add call and the property block with its comment. It is only a naming problem. Nothing about the label's behaviour is wrong.

I'm renaming it to Separatorline. That reads as what the control is, a thin vertical separator, and keeps the lowercase "line" suffix of the current name. It's tempting to fix only the field and leave the Name string alone, or the reverse. Either way the runtime name and the compile-time name would disagree, which is worse than the typo. So the field, the comment, every this.-reference and the Name string all change together. Every layout value stays exactly as it is, so the form renders the same.

The compiler will catch any remaining reference to the field in the form's code-behind. It will not catch references made through strings. Our tests reach into forms with helpers like Ui.SetField using field names as text, and some code may look up controls through Controls.Find or by matching Name. I still need to search the whole solution for "Sperateline" as a plain string, including any .resx file next to this designer file. A resource keyed on the old name would otherwise be silently ignored. I should also check that the designer file stays loadable in the Visual Studio designer after the edit.

A test should build the form and check that Centerpnl contains a control named "Separatorline". It should confirm that no control named "Sperateline" is left. It should check that the separator's location, size and tab index are unchanged, so nothing else changed along with the rename.